The statistics update in the scheduler's resource handling is hard to follow. Several local names and comments describe the wrong thing: the utilisation is called a percentage but is a fraction, and the weight in the averaged utilisation is described as a throughput in pages per hour. Other names, such as `b` and `foo`, say nothing at all. Anyone tuning or debugging the utilisation counter is likely to misread how the average is formed. Names and comments should say what the values really are, and the published counters must behave exactly as they do today.

The partition check and the periodic statistics update both work, but they read badly. In the check that decides whether another partition fits, the result of comparing `_partitions.Count` against `targetNow` sits in a variable called `b`. That value is held across the mutex release and then returned. In the statistics method, each process's `ResetTimerAndValues` fills a set of out values. Per-hour floating averages are then pushed into the `SchedulerHelperClass` counters through a reused variable called `foo`. Neither name tells a reader what it holds.

The bigger problem is the utilisation block. The out value is named `utilizationInPercent`, yet at the end the weighted result is multiplied by 100 before it goes into `UtilizationOfExtractionProcessInPercent`. So the value is a fraction from 0 to 1, not a percentage. The weight is named `extractionProcessPerformanceInPagesPerHour`, and the comment gives a pages-per-hour example. My reading is that this out value is the number of recognition (OCR) processes for the entry, and that a 0 there means one CPU. Before I commit the comment, I want to check `ResetTimerAndValues` and confirm what it really reports. Under the current names, someone could reasonably think the average is weighted by throughput and tune for that.

I'll fix this by renaming and rewriting the comments, without changing the logic. Another option is to change the counter to work in percent directly, or to divide earlier. I'm not doing that, because it would alter what the counters compute, and the point here is to keep the published numbers identical. So `b` becomes `hasSpace` and `foo` becomes `average`. The utilisation out value becomes `utilization`, the weight becomes `ocrCount`, and its running sum becomes `ocrCountSum`. The comment on the zero case should say that a count of 0 stands for one CPU and is treated as 1, so the process still counts in the weighted average. The worked example should use fractions: 0.5 with a count of 1 and 1.0 with a count of 3 gives (0.5·1 + 1.0·3)/4 = 0.875. That value becomes 87 after the multiply and int cast.

The edge cases stay as they are, and the comments should still match them. Because 0 is coerced to 1, every entry in the pool adds at least 1 to the sum. An empty pool leaves the sum at 0. The guard then skips the division, and utilisation stays 0. The mutex handling, the catch block and the active-process count stay as they are. `ReleaseMutex` is still called before returning `hasSpace`.

All the changed names are method locals, and the out arguments are passed by position. So no other file has to change, and callers of `ResetTimerAndValues` are not affected. I'll rename every use of each local consistently, especially `ocrCountSum` in both the accumulation and the division guard, so no old name is left behind.

Since behaviour must not change, tests should pin down the current outputs. Feed two processes reporting utilisation 0.5 with count 1 and 1.0 with count 3. The utilisation counter should read 87. A process reporting count 0 should be weighted as 1. An empty pool should produce 0 without dividing by zero. The per-hour page and document averages should still be rounded into their counters as before. The partition-space check should return true only while the partition count is strictly below the effective target, with a non-positive or oversized target clamped to `UsableCpuResources`.